The last-location text that GetLastLocation shows for a panel names the wrong place. The label comes from whichever device fired the last activity, not the room the activity belongs to. The latest activity should show its room's label together with its formatted time.

LastActivity takes the newest ActvtTbl row for the panel. It LEFT JOINs Devices on PanelId = CpId and DeviceId = ActvtDevId, then builds "Label time" when withRoom is set, or only the time otherwise. ActvtDevId is the device that fired, so the label names that device's entry. The room the activity maps to lives in iDevRoomId. The right fix is to join on a.iDevRoomId and leave the ordering, LIMIT 1 and formatting as they are. Building the room lookup in C# would be heavier with no gain.

iDevRoomId can be NULL, and the LEFT JOIN still returns the row then. Label comes back empty and the output is probably just a leading space before the time. The family variant without the room is not affected. The notification test fixture has to fill iDevRoomId: 3 for the Kitchen row and NULL for the other. A test should check that the newest row resolves to "Kitchen" through the room column, not through ActvtDevId.